A polyline whose bounds cut partway through terrain cells currently loses its last row and column. Creep regions never spread into them, and polyline object generation never places anything there. Fields come out smaller than drawn. The whole region inside the line should be covered.

CreepRegionComponent takes MinCell and MaxCell from the region bounds. It sizes its arrays as MaxCell minus MinCell and loops with strict less-than, so the row and column holding MaxCell are never checked with IsCellInsideRegion. GenerateObjectsInsidePolylineComponent makes the same off-by-one in widthCount and heightCount. Both should treat the span as inclusive: add one to each count and loop up to and including MaxCell. Cells that fall outside the polygon stay Unused, so widening the range should not creep or fill anything outside the line. The index math from grid cell to local array offset probably needs checking so it stays in range at the new edge.

The test for creep uses a rectangle from -6 to -3.2 in x and -6 to -2.2 in z, which ends partway through cells. It starts fully creeped and asserts 12 creeped cells after one step. A matching scripting test should count 12 pebbles.